When a prize asset fails to load, the prize event never ends. The load routine returns without notifying its caller, so anything waiting on the finish callback hangs forever. A failed load should still end the event cleanly instead of stalling the game.

Right now the loader gives up early when m_loadPrize1 is still null after its retry. It exits without invoking _OnFinish, and a comment even says callers keep waiting in that case. The two event coroutines sit in a loop yielding until a wait condition clears, probably set by that callback. A load failure therefore leaves them spinning, and m_end_flag is never set.

I'll make the failure path clear m_prize to null and fire _OnFinish, just like the success path does. Then, in both coroutines, I'll check right after the wait loop: if m_prize is null, set m_end_flag and yield break before any trap or BGM handling runs. Suppressing the callback can't work, because the waiters depend on it. Signalling through a null m_prize reuses existing state. The outdated comment needs updating. A test should simulate a missing asset and assert that the callback fires, that m_end_flag becomes true, and that no trap BGM starts.